Several local variables in the Android app have misleading names. The startup code stores the persistent per-install GUID read from Preferences under "AppIdentity" in a variable called newToken, which suggests a fresh or push token on every launch. Elsewhere, a year picker's field is named as if it were a month picker, a phone number is called id, and modal buttons and icons are numbered out of order. Please rename these so each name says what the value is. Behaviour must not change.

In the startup code, InitEnviroment reads "AppIdentity" from Preferences. If the key is missing, it creates a new GUID and saves it. The result is passed to the Store constructor and to FileDownloadAndCache as the device identity. The variable that carries it is named newToken. That name is wrong: the value is stable across launches and has nothing to do with push tokens. Renaming it appIdentity makes it match the Preferences key and the comment above it. In the Firebase initialisation, fbApp2 holds the return of FirebaseApp.InitializeApp, and nothing reads it. I'll just call InitializeApp and drop the variable. The call still happens only when isInit is false.

The other files have the same kind of problem. The year picker loop names its EditText etMonthPicker. The courier phone parsing calls the dash-stripped string id, even though it is a phone number that goes into the tel: URI. The image adapter calls its holder bannerHolder. In the order details fragment, a/a2/a3 become button1Action/button2Action/button3Action. The cancel label and its icon are text2button/icon2, but they are passed in the positions after button3Action, so I'll rename them text3button/icon3id. I should double-check that OrderDetailsModal's parameter order really places them with the third button. That is probably the case, but it deserves a look.

These are purely local renames. No signatures, strings, resource names or control flow change, so callers elsewhere need no edits. There is nothing new for a test to pin down beyond the existing behaviour. The points to confirm are that the same AppIdentity value still reaches Store and the file cache, and that the build succeeds with no leftover references to the old names.